When a debug session fails because GDB crashed or no breakpoints were hit, the code first calls an opaque, oddly named helper, `CommandResult.n3`, that decides whether to suppress the failure dialog. That helper should have a descriptive name and live in a sensible owning class, so this warning path can be understood and maintained.

When the relevant warning setting is enabled, the code now calls CommandResult.n3 with debugTarget, hostSettings and projectSettings. If that returns true, it returns early without showing DebuggingFailedWindow. The name n3 says nothing. It is unclear why this logic sits on a class called CommandResult. The comment even has to explain that a true result means the dialog is skipped. I want the call to say what it does: try to show failure-specific help, and report whether that help took the place of the generic window. So I'm moving it to GdbCompletionHost as TryShowFailureHelp, and the comment will read naturally with that name.

The signature, the arguments, the true-means-skip meaning, and the settings check that gates the whole block all stay the same. Only the name and the owner change. I still need to update the definition and every other caller across the project, since other files change alongside this one. A test should confirm that when the helper returns true, no DebuggingFailedWindow is created, and that when it returns false, the window still opens with gdbCrashed and debugTarget.